The PC health check page gets its numbers from a different set of scanners than the app's own junk cleaner, startup manager and software and driver update tools. Its results can disagree with what those tools then show. Nothing it finds is kept, so the Review buttons cannot open the items the check found. The check should use the same services as those tools and keep the junk and software findings for review. A driver catalog that could not be searched must not count as an available update. Scanning should keep the window responsive.

Right now the analyze handler first runs a permission preflight for the Explorer history rule. It then awaits four helper scans in order: CleanupHelper, StartupHelper, SoftwareUpdateHelper and DriverUpdateHelper. The software and driver scans get a ProgressReporter that does nothing and a default cancellation token. Privacy comes from looking up the ExplorerHistory rule by Id in the cleanup report, and the card shows "Unavailable" when that rule is missing. Space is the report's TotalBytes. The update total adds software updates, one more if McasUpdateAvailable is set, and the driver updates.

The trouble is that these helpers are a parallel path. The Review buttons lead into the app's real tools, which probably work from JunkCleanerService, SystemToolsService and DriverUpdateService. So the counts here can disagree with what the user sees after clicking through, and none of the findings are kept for that review. I will switch the page to those services. I will store the junk scan and the software list in _lastJunkScan and _lastSoftwareReview so the Review buttons can use them. Those fields still need declaring in this class, and the Review handlers need a look to confirm they read them.

JunkCleanerService.Scan and the SystemToolsService calls are probably synchronous. I wrap each in Task.Run so the UI thread stays free. The driver service already has an async scan, so I await it directly. The software call runs only when SystemToolsService.HasWinget() is true. Otherwise I use an empty list, so a machine without winget reports zero software updates and does not throw. I pass CancellationToken.None and a 28000 timeout. Cancellation from this page was not possible before either, so nothing is lost. I keep the checks in sequence and write no card label until all four return. A failure then still leaves the previous results on screen, as it does today.

The meaning of each number changes a little, and I need to get it exactly right. Privacy becomes the count of items whose Category contains "privacy", ignoring case. The "Unavailable" wording goes away, because there is no longer a rule lookup that can come back empty. Reclaimable space becomes the sum of Size over items where Selected is true, which matches the "Items marked Safe" copy. The startup count becomes the number of entries with Enabled set. Updates are the software list count plus every driver row whose Status is not "Unavailable". That status marks a catalog that could not be searched, not an update. The separate MCAS flag has no counterpart in the new software list, so it is no longer added to the total.

The preflight permission call goes away with the helper path. I should check whether JunkCleanerService.Scan handles access to history itself. The file needs System.Collections.Generic, System.Threading and System.Threading.Tasks, and the fully qualified CancellationToken can then be shortened. If nothing else uses the old helpers, they could be removed later, but that needs a search across the project.

Tests should pin down the counts. A cleanup result with mixed categories should count only the "privacy" ones, whatever their case. Space should include only selected items, and an all-unselected result should show the "Nothing safe to remove" copy. Driver rows with Status "Unavailable" should be excluded from the total, and a machine without winget should report zero software updates. The singular and plural copy should be right at exactly one, and a throwing scan should leave every label unchanged.